Rows queued in SCA_OS_ENVIAR for Digital Dealer need sequence numbers taken from that table's SEQUENCIA key column. Today the next number is requested without naming that column. Each new header row and work-order row must get a correct, unique key, so the worker can pick up and send each one.

Right now the service asks funcoesGerais.BuscaProximoNumero for the next number with 1, Empresa: 1 and Tabela: "SCA_OS_ENVIAR". It never says which column holds the counter. Whatever the helper falls back to is probably not SEQUENCIA, and that is the key the worker's pending query and status updates depend on. One call makes the header sequence that detail rows reuse as their key. The other sets Sequencia on the ScaOsEnviarModel built for the work order. Both need the same fix.

I'll pass the column name "SEQUENCIA" as a fourth argument at both sites. I'm switching to positional arguments in the helper's order (1, 1, table, column), so I still need to confirm that order against the signature. I'll also check whether other callers of BuscaProximoNumero on this table depend on the old default. A test should check two things: consecutive calls return distinct, increasing SEQUENCIA values, and a newly queued row is then picked up by SelecionaOSEnviarPendentes under that key.